Resolving a project's output assembly path fails. The code reads the project's AssemblyName through reflection but passes the wrong target objects, so the lookup throws or returns the wrong value. It should read AssemblyName from the project's own properties, so the output .dll path can be built.

The current code fetches "Properties" by looking up the member on project's type but invoking it on configuration. It then calls "Item" on the type of that result while passing project as the target. So each InvokeMember call targets an object of a different type from the one that supplied the member lookup. With COM automation objects that probably surfaces as a member-not-found or target-type error, or at best reads the wrong collection. The OutputPath lookup just above does it correctly: it reads Properties from configuration, then calls Item on that same collection object and Value on the property it returns.

I'll follow that same shape. I read Properties from project with project as the target and keep the result in a local. Then I call Item on that local with the same local as the target. The Value read after that stays unchanged. Splitting the chained call into two statements also makes each target easy to check. As the existing comment says, nothing verifies that the resulting .dll exists. That behaviour stays as it is. A test should pin down that, given a project whose AssemblyName is set, the combined path uses that name together with the active configuration's OutputPath.